The record-formatting methods in this class build a delimited line from a data row and hand it back. Each one declares a local string, sets it to empty, then overwrites it with the concatenation and returns it. The local adds noise, and in one case its declaration sits between two unrelated field reads. The same pattern appears in other formatter classes in the project. I want these methods to return the built line directly, with the field order, delimiters and number formats kept exactly as they are, so that the code is easier to read and a future field change only has to touch one expression.

There are three sibling formatters here. One reads typed values from a reader by position, using GetInt32(12) for the net-print flag and GetInt32(13) for the import form. One reads by column name, such as lisqldrnetto and lisqlimportpfeiffer. One reads by index through ToString and int.Parse. All three concatenate the fields with trenner. The payment term goes through {0:D3} (ziel1 in the first, tempziel in the others), the minimum order through {0:D9}, and drnetto through {0:D1}, and each line ends with a trailing trenner. Each then stores the result in retval, which was first set to string.Empty and is never read in between, and returns it. That empty initialisation is a dead store. The variable itself holds nothing worth naming.

I will return the concatenation expression directly and drop retval in all three methods. Keeping a named local for debugging is possible, but these methods already sit inside try/catch. The value is also trivially visible at the return, so the extra name does not help. I will not switch to string.Join or an interpolated string. That would be more invasive, and it would make it harder to confirm by eye that the field order and the trailing delimiter stay the same. In the first method the retval declaration sits between the drnetto and importform reads. Removing it leaves those reads adjacent and in their existing order, so evaluation order does not change.

Behaviour must stay the same. The same fields are read in the same sequence, and the same format specifiers apply. The catch blocks after each try stay untouched, so a parse failure is still handled exactly as before. There are no null or empty edge cases to think about, because the expression itself is unchanged. The formatter for the KE rows (ret_val) and the lock-record formatter (retVal) also store the line in a local before returning it, though without the empty initialisation, so I will apply the same cleanup there for consistency.

Tests should pin the exact output string of each overload for a representative row. That covers the zero-padded widths (three digits for the term, nine for the minimum order), the single-digit net flag, and the trailing trenner. It also means any accidental reordering during the edit would be caught.